The settings screen has no way to switch the automation plans' times between 24-hour and AM/PM display. Users who read time in AM/PM want a setting for it. Changing the setting should be saved at once, and the plans on the automation screen should update to the new format without a restart.

Today SettingsViewModel has only a parameterless constructor that sets up the base with language and the registered user's email. Through it the settings view can reach App.Settings.AutoCleaning and the automation list, but not the time format. App.Settings already carries ShowAmPmTime. The plans probably listen for that settings object's own change notification. So I'd rather not raise a separate PropertyChanged here that the plans would also have to subscribe to. Instead I'll add a ShowAmPmTime property that reads and writes App.Settings.ShowAmPmTime and calls Save() in the setter, so the choice persists immediately.

I'm also adding a constructor that takes the WashAndGoBaseViewModel and chains to the parameterless one. That way the settings view model can later reach the main window or dialogs. In the base view model, SettingsViewModel has to be created before AutomationViewModel, because the plans listen to the settings, and I'll note that ordering there. A test should check that setting ShowAmPmTime changes App.Settings.ShowAmPmTime, that the value is saved, and that a subscribed plan reacts to it.